The Dynadim LED scene feature has fallen out of step with the shared Dynadim base class. Each Dynadim feature has its own names for the same hooks: writing all scenes, writing one scene, setting the midnight line, setting the time-based flag, and parsing the time-based read-back. The LED variant's names no longer match the base, so it cannot take part in the common flow. Its feature data also has no tables for the midnight line and override results. I want the LED feature to plug into the common Dynadim contract like its siblings, with both results reported, and with its scene validation and memory writes unchanged.

Today DynadimSceneFeature overrides WriteAll, WriteScene, writeMidnightLine, writeTimeBased and processTimeBased. Its siblings use different names for the same ideas: DynadimmerScheduleFeature has SetDynadimScenes and SendMidnightLine, and DynadimmerFeature has RefreshScenes and WriteMidnightLine. The base class is moving to one vocabulary: ConfigureScenes, ConfigureScene, InternalSetMidnightLine, InternalSetTimeBased and ParseStartSceneEditMode. Callers can then work through DynadimFeatureScript without knowing which device they are talking to. Once the base declares those members, the old LED overrides no longer override anything, so this class has to follow.

The renames are mechanical. The bodies stay as they are. ConfigureScenes still sorts by time and throws ArgumentException for a negative hour or an out-of-range minute or dim level. It still skips hours above 24 without taking a slot. InternalSetMidnightLine still writes the high byte first. InternalSetTimeBased still writes 0x01 for enabled. ResetTimeBased keeps reading one byte at ValueProvider.jz(47) in the settings bank, but it has to pass ParseStartSceneEditMode as the callback instead of processTimeBased. That handler still treats 0x01 as true. The name ParseStartSceneEditMode fits a time-based read-back oddly, but it is the base's name, so I use it as is rather than invent a fourth one. The comment in HandleMessage refers to the midnight-line writer by name, so it has to point at InternalSetMidnightLine. While I'm in there, the String.Format calls become string.Format for consistency; the messages stay the same.

The class has no constructor of its own. I'm adding one that takes ICommunicationManager and passes it to the base. It registers two DataTables in FeatureData, keyed by FeatureSet.DynadimLed.MidnightLine and FeatureSet.DynadimLed.Override. The midnight-line table holds an int column and the override table holds a bool column. Both columns are named the same as their tables. The rows added by AddMidnightLineRow, and the override status queued under FeatureSet.DynadimLed.Override, probably need these tables to exist. Without them, the lookup or the status reporting would probably fail at runtime. I could register them lazily in the read path instead. But the Dynadimmer siblings set up their data up front, and doing it once in the constructor keeps the lookups simple.

I'm also adding a small readonly table, _sceneAddr, holding the offsets 3, 6, 9, 12 and 15 by scene number. Each scene line is three bytes (hour, minute, level), which matches the three-byte sceneData in ConfigureScene. Naming the offsets is clearer than scattering the arithmetic.

Edge cases: if the base constructor already adds either key, FeatureData.Add would throw on the duplicate, so I still need to check the base constructor before relying on this. The base is also gaining protected _scenes and counter fields. I should check that this class doesn't declare fields with those names, because that would hide the base's. The other subclasses and every caller that used the old method names need the same renames, and several of those files are changing at the same time.

A test should construct the feature with a fake communication manager. It should assert that FeatureData holds both tables with an int and a bool column. It should check that ConfigureScenes still rejects a negative hour and a minute above 60, and still skips an hour above 24. It should feed a two-byte big-endian message into HandleMessage and expect the right midnight-line value. Finally, ParseStartSceneEditMode should give true for 0x01 and false for 0x00, and ResetTimeBased should route its reply there.